In the store, the "use" branch of the item button works out what each consumable does with bare numbers. The tool slot, the player property to raise (attack, defence, speed and accuracy, for each of the two players) and the daily-task counter bumped by the timer tool are all written as plain integers. That makes it hard to tell which stat a tool touches, and easy to break if the stored-data layout changes. The wanted result is that this branch names the keys already defined in PlayingData, with no change to how any tool behaves.

Today the "use" branch in StoreElement switches on int.Parse(gameObject.name) and handles cases 0 to 5. Cases 0 to 3 each check PlayingData.toPropertyFullCount for one index: 0 and 1 for attack, 2 and 3 for defence, 4 and 5 for speed, 6 and 7 for accuracy, with the even index for P1 and the odd one for P2. If there is room, the branch calls savePropertyNum with getPropertyNum plus one for the same index, then shows the effect. Case 4 cuts the team-training time and calls setDailyTaskCount(5). Case 5 adds energy. Every one of these keys is a bare literal, so the reader has to know the save layout to see that "index 3" means the second player's defence.

PlayingData already appears to define named keys for all of these: toolTerm for the store slots, playerProperty for the eight stat slots, and dailyTaskKey for the daily tasks. The fix is to cast those enum members to int wherever a literal stands today. That covers the switch labels, the toPropertyFullCount, getPropertyNum and savePropertyNum calls, and the daily-task index. I could wrap this in helpers that take the enum types directly, or fold the four near-identical cases into one table. Both would change PlayingData's signatures or reshape the control flow, though, and the aim here is only to make the existing code say what it means. Casting keeps every call site and every behaviour exactly as it is.

C# needs case labels to be constants. A cast of an enum member to int is a constant expression, so labels like (int)PlayingData.toolTerm.attackTool compile, and the switch stays on the parsed int from the GameObject name. I am leaving the arguments to FourProperty.instance.showEffect as literals (0 to 3, then 1). Those index FourProperty's own display slots, not PlayingData keys, and I have no enum for them that I'm sure of. The saveStoreTools and getStoreTools calls also keep using int.Parse(gameObject.name), since that already is the tool slot.

The main risk is that an enum's ordinal values differ from the literals they replace. If that happened, a tool would quietly raise the wrong stat or count the wrong daily task. I need to open PlayingData and confirm a few things. toolTerm should run attackTool, defenceTool, speedTool, accurateTool, timerTool, bottleTool as 0 to 5. playerProperty should run attackMan, attackWoman, defenceMan, defenceWoman, speedMan, speedWoman, accurateMan, accurateWoman as 0 to 7. dailyTaskKey.coolingTime should equal 5. If any of these has an explicit value or a different order, this rewrite changes behaviour and has to be fixed before it goes in.

No other file should need to change, as long as the enums already exist with those values. The store GameObjects are still named by number, so the mapping from scene object to tool slot stays the same.

A test should use each of the six tools and check the results. For the stat tools, it should use each one once with P1 current and once with P2 current. Each use should raise exactly the stat slot the old literal pointed at, should not raise it when toPropertyFullCount is zero, and should always lower the tool count by one. For the timer tool, the test should check that the daily-task counter at the cooling-time slot goes up only when isCanDeleteTime is true. For the bottle tool, it should check that it still goes through EnergyCT.addOneEnergy. Running the same test before and after the change pins down that nothing moved.